The phonics paragraph test does not go through the normal TK flow. It builds the state after a book is chosen by hand, loads asset bundles itself, and clears BookTool's static caches by reflection so that each test reads its own book pack. The shared TK test fixture has no phonics book at all, so nothing can pick TK Phonics book 1, unit 1 from free study the way a user does. The TK fixture should carry a small but complete phonics book 1, unit 1, so phonics tests run end to end through the real path.

Today the TK fixture writes a version list naming word, book, masterpdata and tk_a1. The book pack holds only the TK English course, book_tk.json, with sentences s1 and s2 and an empty MasterPhonicsDataList. The masterpdata pack holds nothing but another empty MasterPhonicsDataList. With this data a phonics book cannot be listed, downloaded or opened. That is why the phonics paragraph test sits on GameRunHarness and fakes the state after MainManager.LoadStudyData, with its own phonics data placed in that harness's book.ab.

I want the phonics test to inherit from TkHarness and start from free study. So the fixture needs everything a real phonics unit needs. The version list gets a tkp_book1 entry, and a matching tkp_book1.ab is zipped. A placeholder readme inside it is probably enough, as tk_a1.ab does it, because the fixture only has to exist for the download step.

The book pack gets a book_tkp.json describing TK Phonics, level "1", unit "1". Its words W01 and W02 are phonics data ids, not dictionary words. Its sentences are TKP11S01 and TKP11S02. I give the unit an empty dialogues array as book_tk.json does. The old hand-made phonics book left that field out, and the shared unit parsing probably expects it.

The data has a split shape I need to respect. The sentence text has to be in MasterSentenceList, because that is where GetSents reads it. The phonics data list keys sentences as TKP-level-unit-id, for example TKP-1-1-TKP11S01. The words are looked up by id, W01 for cat and W02 for hat. I'll write a short comment beside the data explaining this, since it is easy to get wrong later.

The masterpdata pack should hold per-id resources, meaning W01.png, W02.png and the two sentence mp3s, instead of an empty list. I'm inferring that the game loads pictures and audio from that bundle by id, and that still needs a check against the loader. The GameRunHarness book pack drops its phonics entries and goes back to a plain list and an empty phonics list, so there is no second copy of the data left behind.

Edge cases: the existing TK tests rely on apple, cat, s1, s2 and tk_a1. Adding two sentences and a book should not change their content, but any test that counts versions, downloads or listed books in TkHarness needs a look now that there is an extra entry. The reflection reset of BookTool statics goes away because it would no longer be needed, so I should confirm TkHarness already isolates that cache between tests. The test itself should pin down the full path. Selecting phonics book 1, unit 1 from free study plays the configured game, which is the turntable only. The paragraph then loads sentence texts from the sentence list, is read aloud and scored with stars, and ends on the result screen.